Several tests check that numbers parse the same under a comma-decimal culture. Each one switches the current culture to de-DE and restores it by hand, so the save-and-restore code is copied from test to test. The culture check should read as a single short statement that is written the same way in every test.

In this file the animator curve test saves CultureInfo.CurrentCulture and sets it to de-DE. It then converts 0.5f to a TELVIRIXAnimatorCurveProperty and back, and restores the culture in a finally block. The CSV test does the same thing with fully qualified names. The try/finally is repeated and easy to get wrong: if someone forgets the restore, the culture leaks into later tests.

I'm adding a protected static helper, UnderCommaDecimalCulture, to the shared test base class. It does the save, switch, try, and finally restore around an Action. Both tests then pass their assertions as a lambda. The helper keeps the finally, so a failing assertion still restores the culture. Once the inline code is gone, this file no longer uses System.Globalization, so that using can go. What the tests assert stays the same: 0.5f survives the round trip under de-DE, and the CSV speed and pos values parse correctly.